Three of the ad and loading tests wait for the "MainMenue" scene to load and then assert the very same scene name straight away. That repeated check adds noise without adding coverage. The tests should read cleanly and keep only the checks that actually verify loader behaviour.

Three tests make the same call to Scenes.WaitUntil with the condition Application.loadedLevelName == "MainMenue". Each then runs Assert.Equal("MainMenue", Application.loadedLevelName). Those are the first test using Loader with LAN reachability, the one that sets half, and the one that calls loader.DownLoadFrom3g. Once the wait has passed, that assertion repeats the wait's own condition. I want to drop the repeated assertion and keep the checks that carry information: PlayerPrefs "isCashLoaded" equal to 1 and Caching.IsVersionCached(path, 6).

This is only correct if Scenes.WaitUntil fails the test when its condition never becomes true. If it instead returns quietly on timeout, the trailing assertion is the only thing catching a scene that never loads. I still need to look at its timeout behaviour before relying on it. I would not remove the wait, because it is what lets the scene change happen. No new test is needed. The existing suite should still pass, and a broken load should still fail it, either through the wait or through the isCashLoaded check.